An auto-property whose initializer reads the instance, such as `Public Property P As String = Me.ToString()`, is not converted correctly. Inside a class, the assignment should move into the constructor as `P = this.ToString();`. Outside a type, the initializer should stay on the property: `public string P { get; set; } = this.ToString();`.

In the loop that looks for member calls inside an initializer, `callIndex` comes from `StringTools.IndexOfText` over `value`. The call to `MethodMatcher.TryParseCall` is then handed `csInstructions` with that same index. So the parser starts at a position taken from a different string. It probably misses the call, or reads the wrong arguments and remainder. The fix is to parse `value`, the string the index was found in. Re-searching `csInstructions` for the name would only hide the mismatch.

The other problem is in the branch where the initializer cannot be moved. It reports `InstanceFieldsCannotBeInitializedViaOtherInstanceFields` but leaves `movedInitializer` as it is. That value is probably still used later, so a half-built constructor assignment could be emitted even though no move happens. I clear it to an empty string there. Tests should check both cases: inside a class, the assignment appears under the property's name; outside a type, the original initializer is kept.